Opening a saved ladder program does not match the current file layout. The reader expects the old layout: no leading type and version strings, one fewer header integer, and a colour value stored in every cell. Files saved now fail to load or load garbled. Opening a program should also not carry over function-block data or highlight marks from the program that was open before.

The open handler clears myList and reads Row, Col, RowCount and a run of header integers, some of them thrown away into scrollstart. It then reads rows of myData until it peeks '#'. Each cell holds type, Row, Col, addr, node and color. The new layout puts two strings at the front, which I read into ctype_M and cver_M, and adds one more Int32 to the header block. I don't need that integer here, so it goes into scrollstart with the others. Each cell now ends at node with no color. color is only the highlight mark that circledata fills and draws inverted, so it is view state and does not belong in the file. The rows are value-type arrays filled field by field, so color starts at zero and nothing opens highlighted.

funList holds the function-block regions, and circledata uses it to widen the first row it repaints. If it keeps the previous program's regions, drawing goes wrong, so it must be cleared next to myList. The save path still needs a look to confirm it writes exactly this order. Files in the old layout probably won't load any more. A save-then-open round trip should check the cell fields, the '#' terminator and a one-row program.